After a payment is opened for editing in this payment/reception fragment, bringing its view back (for example when returning to it from the back stack) crashes while the bank spinner is filled. The rebuilt view also loses the payment being edited and the save callback. The fragment should rebuild its view cleanly: the bank list filled, the edited payment's values restored, and saving still reaching its caller.

Populate loops over bankHesabs to fill the parallel lists banksNameList and banksHesabIdList. Edit clears bankHesabs and sets it to null, and its comment says OnCreate reloads it. But a view rebuild runs the view lifecycle without OnCreate, so Populate then iterates a null list and throws. OnDestroyView has a related problem. Besides unhooking save.Click and escape.Click, it also sets Save and pay to null. Those belong to the fragment, not the view. So even without the crash, Fill finds pay null and returns early, and the save callback is gone.

I could stop Edit from dropping the list, but it frees it on purpose. I could also reload in the view-creation code. Instead I reload lazily at the top of Populate when bankHesabs is null, using ClsHesabTree.GetAll(HesabTypes.Bank). That covers every path into Populate, and I update Edit's comment to match. Clearing Save and pay moves into a new OnDestroy override, while the click unsubscriptions stay in OnDestroyView because they are tied to the view. I also want to check that banksNameList and banksHesabIdList are emptied before Populate appends again, or the spinner could show duplicates. A test should edit a payment, destroy and recreate the view, and then check four things: no crash, the spinner holds each bank once, Fill restores Price, Bank, Serial and DateSarresid, and save still invokes Save.